The magic ball scores wrong. When it hits a cube, every cube of that colour should be blasted and the player should get 500 plus 100 for each cube removed, awarded exactly once. Today the total overshoots, so level scores are inflated.

In EffectManager there are two loops that walk GameManager.cubes and deactivate every cube whose Cube component has toBeDestroyed set. Each of them also adds 100 to LevelData.currentScore per cube. The per-cube points are probably already awarded where the blast is resolved, so the 100 per cube gets counted twice. I want the effect code to only deactivate objects and leave scoring to the game logic, so I drop the increment from both loops. Fixing only one would leave the other effect path still inflating the score.

For the test, I extend the existing magic ball play test. Once the next shot is possible, I fire into the same column. First I read the colour at partition 5, row 0 and record the current score, then count every cube of that colour across all partitions and rows. After the shot I wait for the score to reach score + 500 + 100 × cubes, then wait a further half second. Then I assert exact equality, so any late double award fails the test.